When writing DTM parameters, an error in the write step, or in anything after the lock is taken, completes the job straight away and never releases the lock on the instance. Later edits can stay blocked. Once the lock has been acquired, every failure path should release it before the job finishes.

In SetDtmVariables the job calls EndInitLock and then BeginWrite with the offline parameters. Inside the write callback, the catch around EndWrite logs the exception and calls _AsyncResult.Complete(true). The outer catch does the same. So if EndWrite throws, or if BeginWrite itself throws synchronously after EndInitLock has succeeded, the lock on the instance stays held. The fix in the EndWrite catch is simple: call ExitLock(node) there. I assume ExitLock completes _AsyncResult when it is done, since that is probably how the success path ends, but I still need to check that.

The outer catch is the subtle case. It can be reached either because EndInitLock failed, when there is no lock to release, or because BeginWrite failed after the lock was taken. I'll set a local isLocked flag right after EndInitLock returns. When it is true I call ExitLock; when it is false I complete directly. Calling ExitLock without a held lock could fail or double-complete. Tests should check both branches and the EndWrite failure, confirming that the lock is released and the job completes exactly once.